The static field that holds the active Transformer is called `optimusPrime`, a joke name that says nothing about what the field does. That makes the pipeline loop and the refresh path harder to read and to search. The name appears in this file and in the other program class. It should name the transformer plainly, and behaviour must not change.

Right now each entry class keeps its Transformer in a private static field called `optimusPrime`. The pipeline loop calls `ProcessNewDataChunk()` on it. In one class, a true result sets `pipelineStatus` to lagging and false sets it to tracking; in the other, true means Running and false means Paused. In the run-to-completion branch, a false return ends the run as complete. The refresh path assigns a new Transformer with fresh `RowRegister` and `GlobalRegister` instances. None of that logic is wrong; only the name is unclear. A reader has to work out that `optimusPrime` is the transformer.

I am renaming the field to `transformer` in both program classes at once, so they stay consistent. It is a simple rename of a private static field. It does not add an interface or change the field's lifetime or how it is constructed, because that would be a larger change than the readability problem calls for. I need to update the declaration, both `ProcessNewDataChunk` call sites and the assignment in the refresh method, in each class. Since the field is private, probably nothing else refers to it, but I will still search the project for leftover uses and check that it builds. I will not add new tests. The existing behaviour around lagging, tracking and complete status should pass unchanged.